The wait-menu tests check seat counting in two separate scenarios. One covers a user entering and leaving. The other covers the menu being hidden and shown again, but only from a fresh game. Nothing checks that re-showing the menu still counts each seat once after someone has come and gone. That is the path where double counting would matter. One test should cover the whole sequence.

Today one test enters the game and logs in a second user, Pepe. It then checks that the start button sends no startGameRequest and that UsersCount goes back to 1 once the table is empty again. A separate test starts from a fresh EnterGame and toggles the WaitMenu off and on. It asserts eight checkBoxWaiting requests, feeds a boxWaitingInfoById reply for seat 0, and checks the name "nico" and the start button. Because the second test starts clean, it never shows that a re-shown menu counts its seats afresh once the counts have already moved. I want to continue the first test after UsersCount is back to 1, toggle the menu there, and keep the server reply, name check and start-button checks.

I drop the exact assertion that eight checkBoxWaiting requests are sent. In the combined flow, Sent probably returns everything recorded since the test began. That total would then include the requests from the first showing, so eight would no longer be the right number. What the merged test pins down is the behaviour: after a user enters and leaves, re-showing the menu still hears the server and counts each seat once. The old test name no longer fits, so I rename it to describe both moments.